Filtering the follow-up date (KUK_Wiedervorlagedatum) by a "from" and/or "until" date plus hour and minute does not work as intended. The condition reaches SQL in a form the server does not read as a proper date-time comparison. Both bounds should filter correctly, at minute precision and inclusively, whatever the server's date-format settings are.

Both bounds are built the same way. The date part is taken from the text field, hour and minute come from the combos, seconds are set to 0, and the value is appended to dgvStructur as ">= '…'" or "<= '…'" with the result of DateTimeExtensions.ToDateTimeFromPartsSqlString wrapped in single quotes. The helper's name suggests it returns a SQL expression, probably a DATETIMEFROMPARTS call, and not a formatted literal; I still need to confirm that in the helper itself. If that is right, the quotes turn the expression into a plain string. SQL Server then tries to convert that text to a datetime and either fails or compares the wrong thing.

I could go back to quoting a formatted date string. That would make the result depend on the server's language and dateformat settings, which is what a parts-based expression avoids. So I keep the helper and stop quoting its output at both call sites. Other callers of the helper probably need the same check. The inclusive >= and <= comparisons stay as they are.

A test should check that the built filter holds the expression unquoted and that the query runs. It should also check that a record exactly at the chosen hour and minute is included at each bound.